The `ModelHandlerCut` delegate names its first parameter `sendet`, a typo. Every other handler delegate in the `CoefficientsCalculation` namespace calls it `sender`. The name should be corrected so the declarations read consistently, and so tooling and named-argument calls see the expected name.

Each model event delegate in this namespace has the shape `(IModel sender, SomeEvent e)`. The one exception is `ModelHandlerCut`, which misspells the first parameter as `sendet`. It compiles and behaves the same at runtime, because delegate parameter names don't affect invocation by position. It is still inconsistent: IntelliSense shows the wrong name, generated handler stubs pick it up, and anyone calling the delegate with a named argument has to write `sendet:`. Renaming it to `sender` brings it in line with the neighbouring declarations like `ModelHandlerZoom` and `ModelHandlerAprox_6`.

The one risk is a caller that invokes a `ModelHandlerCut` with `sendet:` as a named argument. That would stop compiling. I should search the project for `sendet` and update any such spots. Handler methods subscribed to the event keep their own parameter names and are unaffected. No behavioural test is needed; a successful build is enough.